Undoing actions on the volleyball input form picks the wrong rows and the wrong side. The set is looked up by a stage code instead of this game and the current set. The team of an athlete or staff member is taken as the first team registered for the stage, not the team they play for in this game. The action code and description are read from the wrong grid columns. Rally points and penalty points are told apart by a flag that does not match the fundamentos actually recorded. Undo should reverse exactly the selected action for the correct team and set.

Today the undo code starts by loading the stage rows with a filter on ET.CODETAPA = osJogo.CODETAPA, and CODTIMEESQUERDA of the first such row decides whether the left side (btnPontosEquipeA, dgvTitularCasa, the pb*C boxes) or the other side is touched. The game can have several sets, so I want the row for this game and this set: ET.CODJOGO = osJogo.PKCODJOGO and ET.NUMETAPA = iNumEtapa. The related substitution code in the same form is being moved to that same key, so the sides stay consistent across the form.

The team resolution is the bigger problem. For a staff action, for an athlete's point or penalty, and for the sanction undone together with a substitution, the code takes every team whose CODETAPA equals the game's stage and uses the first one. That is order-dependent and ignores who the person actually plays for, so the A/B list or the scoreboard side is wrong whenever the first team is not theirs. The reliable source is the lineup row for this game: for staff, the osProfissionalJogo row matching CODPROFISSIONALFILIADO and CODJOGO; for athletes, the osAtletaJogo row matching CODATLETA and CODJOGO, taking its CODTIME. For the point and penalty case I also accept osAcaoJogo.CODTIME directly, since the action row already carries its team, with the lineup as a second way to match. The result is still compared with osJogo.CODEQUIPEA exactly as before, so the downstream branches do not change.

The grid reads are also off. The code reads the action code from Cells(1) and the description from Cells(4) in each place the undo walks dgvAcoes, including the row after a substitution. The grid now keeps the code in Cells(0) and the description in Cells(5); the code that scans dgvAcoes for the last action elsewhere in the form needs the same shift. The description still goes through RetiraAcentuacao, Trim and ToLower so the lowercase unaccented Case labels keep matching.

For "ponto" versus "penalidade" the code joins the action with its fundamento and filters on PONTOQUADRA = False or True. The new scout logic identifies a rally point as fundamento 48 and a penalty point as fundamento 51, so I filter on PKCODFUNDAMENTO = 48 and = 51 instead of the flag. Keeping the flag would leave the two paths disagreeing about which actions are points; with explicit codes, an action that is neither still leaves through Exit Sub without deleting anything.

Edge cases: when a person has no lineup row in this game, FirstOrDefault yields 0, no team matches, and indexing the empty query gives 0, as elsewhere in this form, so the comparison with CODEQUIPEA picks the B side rather than failing; that is worth a look later. In the point case the Or could match two teams if the action's CODTIME and the lineup disagree, and then the first one returned wins; they should agree in practice. The nested GetDetail inside the Where runs per team row, which is wasteful but the team list is small; hoisting it can come later.

A test should set up a game with two sets and two teams, record a rally point (48) and a penalty point (51) for a team-B athlete in set 2, and check that undoing each removes only that action, decrements B's score, and leaves set 1 untouched. It should also undo a substitution followed by a sanction, and a staff action, confirming the right A/B list is used regardless of team registration order.